Server replies stop arriving correctly once the socket's receive ring buffer wraps around. After enough traffic, a reply can come out truncated or garbled, the client can throw, or leftover bytes just sit in the buffer and later replies never reach the message queue. This happens when a frame header or body straddles the end of the buffer, or when one chunk is smaller than the space left at the end. Every reply should come out whole and in order, however the stream is split into chunks. Separately, after repeated reconnect failures the connecting window is disposed but the client keeps treating it as still there.

In `jiebao`'s wrap branch (`end < start`), the first copy uses `bufferSize - curent` as its length. That is right only when the incoming chunk actually reaches the end of the buffer. If `curent` has already wrapped, or the chunk is small, the copy length exceeds `bytes.Length` and `Buffer.BlockCopy` throws. I'll clamp it with `Math.Min` against `bytes.Length`. After the copy, `temp1` keeps that copy length. The header and body logic below then uses it as if it were the number of bytes from `start` to the buffer end. So once the data is in place I'll reset `temp1 = bufferSize - start`. The body branch already tests `temp1 <= 8`, which only works if `temp1` is measured from `start`.

With that fixed, two spots still assume too much about where the split falls. First, the 4-byte length field at `start + 4`: when fewer than 4 bytes remain before the wrap, the field lies entirely at the front of the buffer, at offset `4 - temp1`. The two-part copy would get a negative length there. Second, the body copy picks its split path on `start > curent`, which basically always holds in this branch. The real question is whether the body crosses the end, so I'll test `temp1 - 8 < msglen` and let the last branch copy straight when it fits.

The leftover check `end - whilelen > 0` misses the case where the message ended before the wrap. Then `whilelen` is still a tail index larger than `end`, even though wrapped data remains, so those bytes get stranded. `end != whilelen` covers both cases. I'll also set `connectingWindow` to null after disposing it, since other code probably tests it for null. The test should feed server-framed replies (id 255, big-endian length, JSON) of varied sizes in uneven chunks, some as small as 3 bytes. It should run until the buffer has wrapped several times, then assert that the dequeued strings equal the sent list exactly.